Each entry in a content's file list carries a file name and its size, but nothing says which content it came from. Once entries from several contents are gathered together, callers cannot trace an entry back to its owner. Each entry should record its owning content.

Right now FilesInfo walks this.Files and builds a FileData for each file. It sets Identifier to the file name and Size to the length from this.GetFile(file). The content's own Key is available right there but never gets copied into the entry. So when entries from several contents end up in one list, the only things left to tell them apart are name and size, and two contents can hold files with the same name.

The smallest fix is to add a ContentKey property of type long to FileData and fill it from this.Key in the same projection. Consumers then don't have to carry a separate lookup from entry to content. I'm assuming Key is a long. I still need to check that, and also find any other place that constructs FileData, because those will leave ContentKey at 0. A test should build a content with a known Key and several files, then assert that every FilesInfo entry has that ContentKey, along with the right identifier, the right size and the same order as Files.